When a client posts to a repository method that has several overloads, such as ArquivoRepository/Salva, the server cannot reliably tell which one is meant. Every overload can accept the posted JSON object, so the call may land on the wrong one. A plain save of an existing file should update it in place, with unsent columns like ArquivadoEm left alone. An object carrying folder and user details should reach the overload that checks the folder and reports "Pasta não encontrada!". The server should pick the overload that matches the field names the client actually sent.

The server's dispatch probably deserializes the posted array into whichever overload of the named method it finds first, or the first one whose parameters bind. A JSON object binds to almost any class, because missing properties just default, so every overload of Salva "matches". The choice is then arbitrary. A save meant for the plain entity could go through a richer overload, or the reverse, and columns the client never sent could be overwritten with defaults.

The rule I want is this. Among the overloads that all bind, take the one whose parameter type declares every name the object gives, and among those the one with the fewest extra properties. I prefer this to trying each overload until one runs without error, because that would have side effects. It is also better than ranking by parameter count, since these overloads have the same number of parameters and differ only in the object's type. Name matching should probably ignore case, the way the JSON binder does. There are open cases I still need to check: no candidate holds all the names, and a tie on the extra count. For those I need to look at what the resolution code does today and keep the old behaviour as the fallback.

The integration test runs against the live server, so it has to seed and check rows outside the session. I'll insert an Arquivo named 'Servidor' with ArquivadoEm '2026-02-11', then read its id back. A small helper opens a WorkingUnit on the fixture's session, runs a scalar query with ExecuteQuery and Single, and finalizes the work. I'll add a using for System.Linq for that. The finally block must also delete the Arquivo rows named 'Servidor', next to the existing cleanup.

The test pins down two things. First, posting Id, Nome and Comentarios returns OK and updates that same row: Comentarios becomes 'Propriedades' and ArquivadoEm keeps its date. That shows the entity-shaped overload ran and did not reset fields. Second, posting Nome, NomeUsuario, IdPasta and ArquivadoEm, with IdPasta set to 999999, returns InternalServerError with the exact message "Pasta não encontrada!". Those names fit only the other overload's type, so that error shows it was chosen.